The flight page has no clean way to tell when to show the debrief or the cabin's buttons. The buttons should appear only when a cabin press can actually be served, meaning the flight is tracked on this PC or flown on another one. The debrief should appear once it exists. Both must update live as state changes.

Right now FlightPageViewModel exposes HasCabinNow, which is true only when CabinCard is set and Debrief is null, plus HasComfortNow. Nothing answers "is there a debrief" on its own. The cabin's buttons also have no flag matching the cases PressCabinAsync serves. So the view either shows the buttons when pressing does nothing, or copies the logic inline. I'll add HasDebrief as Debrief is not null, and ShowsCabinButtons as IsTracking || IsRemote. These are computed properties, like ShowsStart and ShowsComplete, and not stored state, so they can't drift out of sync.

Computed properties only refresh if every input raises notification. For _isRemote and isTracking, I'll add NotifyPropertyChangedFor(nameof(ShowsCabinButtons)). In the Debrief change handler, which already raises HasComfortNow and HasCabinNow, I'll also raise HasDebrief. A test should flip IsTracking, IsRemote and Debrief one at a time and check that each flag changes value and raises PropertyChanged.